The shop's purchase and restore handlers only work once the shop popup has been opened. A player who has bought nothing is offered the starter kit instead of the shop, so those store buttons cannot be reached. The store should be ready as soon as the scene loads, so its buttons work at any time.

Today PopupShop sets IsInit and calls RefreshState in Start, which only runs the first time the popup is shown. So the tests call game.uis.ShowPopup(UIPopup.SHOP) and assert PopupShop.IsInit before clicking an item. Game.Start resets IsInit to false. The console example also only lets buy N and restore through when the shop is Shown, and lets buy only when the kit is Shown. I will move IsInit = true into Awake, which probably runs as the scene loads even while the panel is hidden. RefreshState stays in Start. Lazily initializing from inside OnClickItem would be the alternative, but it would scatter setup across every entry point.

With that, the test helper no longer needs to reset IsInit, and the store tests drop ShowPopup and the IsInit assertion. After a single Engine.Step, they call OnClickItem through game.uis.popups[1]. Whether that slot really holds the shop without the popup being shown still needs a look. The example's buy and restore commands drop their Shown guards, and its header comment explains why. The tests should confirm that a declined purchase reports PurchaseFailed plus the translated reason without the shop ever being opened.